On this repair-management admin page, the login and role checks happen only on the first page load. A postback that arrives after the session has expired, or from a user without the super-admin or repair-admin role, reaches the button handlers unchecked. Such requests should be sent back to the login page or refused just like a first visit. Separately, running a query resets the two date boxes to the default last-month range and discards the dates the user typed. The boxes should keep the user's dates and fall back to the defaults only when they are empty.

Right now `Page_Load` does everything inside `if (!this.IsPostBack)`: the null check on `Session["mg"]` with a redirect to the admin login, the cast into the `mg` field, and the `mgrank` test for "超级管理员" or "维修管理员", which writes an alert script and ends the response. On a postback none of that runs. An expired session or an unauthorised user therefore goes straight into the handlers. The `mg` field is also probably left unset on those requests, so any handler that reads it would hit a null.

I am moving the session check, the cast and the role check ahead of the `IsPostBack` branch so they run on every request. The one-time setup stays inside the branch, starting with the `selectRepairman_category("维修人员")` lookup and its early return. I am not copying the checks into each handler, because one guard at the top covers every current and future handler. I am keeping the existing note that the page reads `mgrank` with no null guard, since I am not changing that behaviour. The redirect should end the request before the cast runs, and I want to confirm that in testing.

The date problem is in the branch that shows `plOutput`. `strDateStar` and `strDateEnd` are set only by the print handler, so on a plain query they are null. The current code assigns them to `date1`/`date2` and then, seeing null, writes the default range over what the user typed. The new rule is different. A non-empty `strDateStar`/`strDateEnd` still overwrites the box, which keeps the print path working. Otherwise the box keeps its posted text, and only if that text is empty after `Trim()` does it get the default: one month back for `date1` and today for `date2`. A box holding only whitespace therefore also gets the default.

Tests should cover these cases. A postback with no session redirects to the login. A postback from a user whose `mgrank` lacks both roles gets the alert and no handler output. A query with user-entered dates keeps those dates in the boxes. A query with empty boxes shows the default range. The print action still fills the boxes from its own start and end values. I also want to check that nothing else relied on the checks being skipped on postback.